The host-registry helpers use parameter names that do not match the values they actually carry. The value matched against the [Practice] column is the system's API key, not a practice name. The value read from [APIKey] is really the practice name. The argument to RegisterHost called delphiVersion is also the practice name. Anyone reading or calling these methods is misled about what to pass and what comes back. I want the names of parameters and out-values to say what they really hold, with the queries, checks and stored data working exactly as they do now.

Right now PracticeExists, TryGetHostInfo, TryGetSystemInfo, RegisterHost and RenamePractice all take a first argument named practiceName. Each one sanitizes it and compares it with the [Practice] column, or writes it there. In practice the caller's value in that slot is the system API key. The two TryGet methods select [APIKey] as their third column and hand it back through an out parameter called APIKey, but that column holds the practice name. RegisterHost takes a last argument named delphiVersion. That value is what ends up in [delphi_version], and it is also what gets tested with EndsWith(CRMOriginName) to decide masking. It is really the practice name too.

The problem is purely one of naming. Because the column names and the parameter names both say the wrong thing, a maintainer reading the code would expect to pass a human-readable practice name. That would silently fail to match anything. The misleading names at the method boundary are the part I can fix locally without touching the database.

I'm choosing to rename the parameters rather than rename columns or reorder arguments. The SQL keeps using [Practice], [APIKey] and [delphi_version] as-is, so there is no schema migration. Positional callers keep compiling and behaving the same, because every parameter stays in its current position with its current type. Only the name changes: systemApiKey for the first argument, practiceName for the third out value and for RegisterHost's last argument. I'll also update the closing comment on the empty-name check so it refers to the practice name. The existing comment about the @Practice variable and double quotes stays as it is.

The edge cases come from name collisions during the swap. Inside RegisterHost, practiceName now refers to what used to be delphiVersion, while the key is systemApiKey. So the PracticeExists check and the first INSERT value must use systemApiKey, and the sixth value and the CRM suffix test must use practiceName. Mixing these up would compile cleanly but store swapped data. The same risk applies in the TryGet methods, where the old out name APIKey and the new out name practiceName must each land on r[2]. The empty-string guards keep their current logic; they now refer to the renamed variables.

Beyond this file, callers that use named arguments (practiceName:, APIKey:, delphiVersion:) would either break or, worse, bind to a different parameter. I still need to search the project for those. The error text "No Delphi version found." and the log messages that mention "practice name" will still describe the old meaning. I'll probably leave their wording for now and flag it for a separate cleanup, so that this change stays a pure rename.

For tests, the key point to pin down is that nothing observable changes. For a given set of inputs, RegisterHost should produce the same INSERT values in the same columns, including the is_masked bit when the practice name ends in the CRM origin suffix. TryGetHostInfo and TryGetSystemInfo should return the Inside or Outside URL, the port, and the [APIKey] column value in the third out slot. PracticeExists and RenamePractice should still match on the first argument against [Practice].